The upload tests currently verify what was sent by reading a JSON index that the fake upload server keeps next to the stored files. This makes the tests depend on Newtonsoft and on a bookkeeping file that the real upload flow never produces. The tests should check the uploaded files directly: which files arrived, what they contain, and which app name, version, OS and error-file type they were sent with. They should not need the JSON library at all.

Right now the test that sends older error files parses `index.json` in `server/uploads` with `JArray`. It finds the entry whose `OriginalFileName` equals the full `recent` path and compares `AppName`, `AppVersion`, `OS` and `ErrorFileType` against "valreTo", `Phone.VersionName`, "Android" and "0". It then opens the stored file named in `File` to check its text. It also checks that the web log's entry has type "2" and that no entry exists for `old` or `current`. All of this goes through the index. I want the fake server (probably changed alongside) to write each upload with its metadata in the file name, joined by underscores and ending with the original file name. The tests can then simply list the directory.

So I list `server/uploads` and pick each upload by its content. "Fehler von vorgestern" must match exactly one file, and its name must end with "_valreTo_<version>_Android_0_" followed by the bare file name of `recent`. I build that with `string.Join("_", "", …)` so the leading separator is included. "Weblog" must match exactly one file ending in "_2_" plus the web file's name. For the files that must not be sent, I assert that no upload contains their text. This relies on the test contents being distinct, which `Assert.Single` does not enforce. The logger test gets the same treatment using a `*_0_<name>` search pattern, and the Newtonsoft `using` goes away.